The application-wide mode and comment-category enumerations have been reworked: there is now a mode for a running, live session and one for a loaded experiment, and comment categories are named per module. The rate experiment model still refers to the old mode and category names, so it no longer builds against the shared infrastructure. It should use the new names so that its timers run only in a live session, stored measurements load only for a loaded experiment, and its logging comments are tagged with the rate category.

Right now the rate experiment model decides three things from shared enums. In its constructor it creates the data-collect timers only when `AppMode` is `Simulation`; everywhere else they stay null and each use is null-guarded. `Load()` only reads measurements from `_service` when the mode is `Default`. `AddComment`, the start of logging and the stop of logging all send `MsgAddComment` with `CommentType.RateExperiment`. None of those member names exist in the reworked enums. The data logger, the calibration view model and model, and the rate application view model all need the same update, so I'm treating this as one consistent migration.

I can't just match old names to new ones by spelling. I have to go by what each check does. The timer branch is about acquiring data live, so it maps to `AppMode.Started`, the same mode the data logger now uses for its save timer. `Load()` is about reading a stored experiment, which is what the calibration code means by its browsing branches that now test `AppMode.Loaded`, so that check becomes `Loaded`. The comment category becomes `CommentType.Rate`, in line with `Logger`, `Calibration` and `Instruments` elsewhere. The constructor comment still says "Simulation mode". Its meaning still holds, but the wording probably deserves a touch-up.

For edge cases, in any mode other than `Started` the timers must remain null and the existing null guards must still cover them. `Load()` must do nothing outside `Loaded`. Tests should check three things. In `Started` mode the timers exist and the first tick fires. In `Loaded` mode `Load()` fills `Measurements` and resets `Measurement`. Start, stop and `AddComment` each send a comment tagged `Rate`. I still need to search the rest of the project for leftover references to the retired names.